In the scene script, the local variables and parameters that carry pinyin syllables have vague names: gtmp is used both for the tapped syllable in IsRight and for each spawned syllable in the creation loop, and GetinfoPool takes a parameter called _obj that is actually a pinyin prefab. Reading the hit, pool and spawn flow means working out each time what these objects are. I want these names to say what they hold, syllable instance versus prefab, so the code is easier to follow and maintain, with no change at all to gameplay or pooling behaviour.

Right now IsRight receives the tapped syllable as gtmp. It turns the gun toward it, fires, plays rightparticle at its transform and returns it to the pool with SetinfoPool before Clear runs. The spawn loop also uses a local gtmp for the object it gets from GetinfoPool, parents it under a pinyinCreatPos slot and zeroes its local XY. GetinfoPool takes _obj, reads the toneIDList of its elrivex_Pinyin component to choose cur_ID, builds the pool key from _obj.name plus cur_ID, and instantiates _obj when that key is missing from m_pool. The existing comments already call these objects syllables and prefabs, but the identifiers do not.

The problem is readability only. gtmp suggests a throwaway temporary, yet in IsRight it is the very object the whole hit sequence acts on. _obj hides the fact that the argument must be a prefab: its name feeds the pool key and it is what gets instantiated, so passing an instance would produce a "(Clone)" style key. Naming it prefab makes that expectation clear. I am renaming rather than restructuring because the logic is fine and any wider change would add risk to timing-sensitive coroutines.

I am leaving _go and _name in GetinfoPool as they are. They are local and their meaning is clear from context, and touching them would only widen the change. All the renames are parameters or locals of private methods, so no other file refers to them. I need to update every use inside each body, including the RoateTo call, PlayParticle, SetinfoPool, the SetParent and SetLocalPositionXY calls, the GetComponent lookup, the name concatenation and Instantiate, so nothing still points at the old name. The compiler will flag any that I miss. The 0.5-second waits, the 0.04-second spawn delay and the rotation speed argument of 10 all stay untouched.

Since behaviour must not change, a test should check that the scene still works the same: spawned syllables end up under their slots at local origin, a correct tap aims the gun, fires and plays the particle, and the syllable returns to the pool before Clear. It should also check that pool keys are still prefab name plus tone ID, so pooled objects are reused the same way.